The level-field setup routine takes a battle-prefabs argument that it never reads, and the volume-patch setup looks up the same sphere collider twice. The scene-building code should say only what it needs, so readers are not misled about which parts depend on the prefabs.

LevelItems(level, gp, prefabs) places the dragonfly entry points, water, health pick-ups and an item coin. The BattlePrefabs parameter is still in its signature but is probably left over from earlier work, because nothing the routine does needs it. Keeping it suggests a dependency that doesn't exist. I'll drop the parameter rather than leave it in place, and update the caller in the level setup to LevelItems(name, gp). I should confirm there are no other callers. While I'm here, the fire/gas patch adds a SphereCollider and then calls GetComponent to set isTrigger. I'll keep the reference from AddComponent and set radius 2.5 and isTrigger on it. The behaviour stays the same, with one lookup fewer.

The tutorial battle test also has to keep showing a loss. With mines now staying on the field, an idle squad may hold out, so the test should send the team at RedDefencePoint0 and still end on NewMenu with "LOST" and the lose stats visible.